The code that updates neighbouring walls when a wall is broken is harder to read than it needs to be. Each of its lookups wraps a single object-lookup result in a throwaway one-element array and then tests the array slot instead of the object. The trap-placement check has a similar problem: it stores its lookup result in a local variable that is never used. Please simplify these spots so each lookup reads as a plain "find the object, then check it" step. Behaviour must not change: the same neighbours get the same broken-wall sprites and sorting orders, and trap placement still refuses occupied spots.

There are two places in this file that refresh adjacent walls. One works from a local `pos` and the other from `_pos`. Each starts from `transform.position`, shifts it to probe a neighbour, and calls `GetObjectByLocateRay_FivePointSamplingDetection` on `ObjectManager`. The probes go to x+1 and x−1 at z+0.5, then z+1.5, then z−0.5. When something is found, the code casts it to `Obj_Base_Wall`, copies the parent `SpriteRenderer`'s sorting order onto one edge renderer, and swaps in a sprite such as "wall_broken_right", "wall_broken_bottom" or "wall_broken_top". The odd part is how each result is captured. The code writes `new LORLEDOR_Object[1] { obj = ... }`, which assigns `obj` inside an array initializer, and then tests `result[0] != null`. The array does nothing except hold a copy of `obj`.

I want to replace each of those eight lookups with a direct assignment to `obj` and test `obj != null`. First I need to be sure the semantics match. The initializer evaluates the assignment expression, stores that value into slot 0, and the assignment has already set `obj`, so `result[0]` and `obj` always hold the same reference. Both have the static type `LORLEDOR_Object`. If that type derives from a Unity object with an overloaded equality operator, the same overload is selected either way, so a destroyed-but-not-null object is handled identically. The per-lookup array allocation goes away. That is a small saving, but this path runs every time a wall breaks.

I considered a helper that takes an offset and an edge renderer and folds the four near-identical blocks in each method into one call. That would cut duplication, but it goes beyond a readability fix. The two methods don't even use the same sprite names for every edge in the same way, and I'd rather not risk mixing up an edge/sprite pairing while the goal is a behaviour-preserving cleanup. Keeping the blocks as they are, with only the capture changed, keeps this easy to review.

For edge cases, `obj` is reassigned by every probe, so no block can see a value left over from an earlier one. That was already true, because `result` was reassigned each time as well. The existing comment notes that a found object of another `LORLEDOR_Object` type makes the `as Obj_Base_Wall` cast null. That behaviour is untouched by this cleanup and probably deserves a separate look, but it is not part of this task. The declaration `LORLEDOR_Object obj;` stays in place, and `result` disappears entirely. I have to make sure no later code in either method still reads `result`, or the build will break.

The trap-placement code has a parallel smell. It assigns the lookup for "Multiverse.LORLEDOR.SteelTrapEffect" into `lorledor_Object` inside the `if` condition and never reads that variable again. I'll test the call result against null directly and drop the variable. The "这个位置已经有捕兽夹了" message and its 1.5f duration stay exactly as they are. It's worth searching the project for other `new LORLEDOR_Object[1] {` occurrences so the pattern doesn't linger elsewhere.

A test should pin down that behaviour is unchanged. Break a wall that has neighbours on each probed side and check that each neighbour's matching edge renderer gets the expected sprite and the sorting order of its parent renderer. Break a wall with no neighbours and check that nothing throws. On the trap side, placing onto a spot that already holds a trap should still show the message and cost no durability, and placing onto an empty spot should still go through.